Swiping diagonally upward, either up-left or up-right, does not make the player jump; only a straight upward swipe does. Diagonal upward swipes should trigger the jump just like a straight up swipe, so players do not lose jumps to imprecise gestures.

Right now the jump branch tests whether swGesture.Direction equals Up, or equals the combination of UpperLeftDiagonal OR'd with UpperRightDiagonal. A single swipe reports one diagonal direction, never both at once, so that equality probably never holds. Only an exact Up swipe reaches JumpAction, and diagonal swipes fall through. The enum values are combined with a bitwise OR here, so they are probably flags. The right test is to AND the direction with that combined mask and check for a nonzero result. Comparing against each diagonal separately would also work, but the mask form keeps the intent of the existing expression and fixes it with minimal change.

The Up comparison and the "JoyProtected" guard stay as they are. I still need to check how the enum values are defined. If Up's bits overlap the diagonals, the mask could match more than intended. I should also check that an earlier branch does not already handle the diagonals. A test should confirm that up-left, up-right and straight up each send JumpAction, and that other directions do not.